Callers of DraroFen_Logging.LogMessage must name a log file even when they just want the program's main "ASA" log. Some also pass a warning kind as the log name and have no shared name to use for it. Logging should need less ceremony and let callers name warnings consistently.

LogMessage takes a path, a message and a required logname, followed by optional displaytoggle and logfiletoggle flags. Most messages probably belong in the main log, so every caller repeats that name. Making logname optional with "ASA" as its default lets those calls drop the argument. The position of the optional flags does not move, so existing positional calls still bind the same way. The parameter doc should say that "ASA" is used when logname is left out. Some callers also pass a message kind where the log name goes. I am adding a small nested MessageType class with a Warning constant so they can share one name instead of typing a literal. Its value stays "Warning", so any log already written under that name keeps its file.

I am not adding an overload. An overload without logname would sit beside the optional-parameter form and only duplicate its default. Other files are adding alias members for the same purpose, so call sites across the project still need a look to confirm they compile. A test should check three things: a call without logname writes to the "ASA" log, explicitly named logs behave as they did before, and MessageType.Warning routes to a log named "Warning".